The result panel in the save step, which shows what was read back from the database after saving, uses local names that do not say what they hold. The first saved part is called just `c`. The total of verified parameters is called `zprefixovano` ("prefixed"), which suggests the wrong thing. The parameter-field builder has similar names, such as a local helper called `ok`. Please rename these to descriptive Czech names so the code reads correctly. Behaviour, texts and layout must stay exactly the same. This is a readability cleanup only.

In `KrokZapisu`, the block that fills `PanelKontroly` takes `casti[0]` into a variable named `c`. It uses it for the certificate sentence (`Poplatnik`, `SerioveCislo`, `PlatnyDo`), for the `KlicRozsifrovatelny` checks and for the `foreach` over `Overeno`. It also sums `Overeno.Count` across all `casti` into `zprefixovano`, and that number goes into the "Zpátky přečteno a ověřeno … parametrů" sentence. Nothing is prefixed there. The name probably comes from an earlier idea of the count and now misleads anyone reading it. I want `prvni` for the first part, which makes it obvious that the certificate data and the bullet list come only from the first entry. I want `overenoParametru` for the sum, because it matches the user-facing sentence.

It is worth looking at whether listing only `prvni.Overeno` is right when the count covers every part and there is more than one `_provozy`. I am not changing that behaviour in a rename. The clearer name should make the question easier to raise on its own.

In `PoleParametru` the same cleanup applies. The pattern variable `pevnaPoznamka` becomes `pevna`, because it holds the fixed definition and not a note: the note is its `Vysvetleni`. The local function `ok` becomes `Hotovo`. It is passed as a delegate to `VyberVice`, `VyberJeden` and `Nabidka`, and it is called for the combo box, the checkbox and the text box, so I have to update every call site, including the `psane` assignment. Because it is a local function, nothing outside the method is affected. The compiler will catch any site I miss. Other files in the same pass probably get similar renames and need the same check. No test needs new assertions, since strings, conditions and control flow stay identical. A build plus the existing save-step flow is enough. Any snapshot of the panel text should still match.